The test helpers that drive the Player cannot yet check sharing, ads, links or the web pager. A one-shot Player run always drops what the game writes to standard error. A long-lived Player session always starts on the default platform, so the Facebook build cannot be tested interactively. The test server reads and throws away everything it prints after startup, so a test cannot see which requests the game made, such as page image loads. Tests should be able to collect the Player's error output, start sessions on any platform, and inspect the server's per-request log.

At present `Run.Player` starts the Player with `--platform`, pipes the script in and reads standard output. It attaches an `ErrorDataReceived` handler that does nothing, so stderr is drained and lost. `Run.Session` builds its start info with no `--platform` argument at all. `Run.Server` reads the first line of the server's output (probably the ready line) and then hands the rest to a `ReadToEnd` task that discards it. The new social tests need all three pieces of information: stderr (for things like the atlas check), a session on FACEBOOK for the feed and tweet flow, and a count of `GET /page/` requests the server saw.

For stderr I add an optional `StringBuilder log` to both `Player` overloads, defaulting to null, so every existing caller keeps compiling and behaving the same. The handler appends each non-null line. `ErrorDataReceived` fires on a thread-pool thread while a test may read the builder, so I lock on the builder. Once the run ends, async stderr lines can still be in flight after `WaitForExit(120000)` returns. The parameterless `WaitForExit()` is documented to wait for the redirected async streams to reach EOF, so I call it after the timed wait or after the kill. That way the log is complete when `Player` returns.

For the session I add a `platform` parameter defaulting to "ANDROID" and pass `--platform` exactly as the one-shot path does. That matches the one-shot default, though session callers that relied on the Player's own default now get ANDROID explicitly; I should check that this is the same thing. `RoundTests.Ready` will forward its platform through it.

For the server I expose a public readonly `Log` builder. I replace the discarding task with a `ReadLine` loop that appends under a lock until EOF. The builder is appended from a background thread, so readers should lock too, or at least tolerate polling. The web pager test polls `server.Log` with a bounded sleep loop rather than assuming the lines are already there, which fits because there is no join point with the reader task. Tests should pin down that stderr lines land in the caller's log, that a FACEBOOK session prints the feed and tweet with the last score, and that the server log counts at least three page fetches over a 31-second wait.